The table loaders that read whole tables into dictionaries (ZGENERICASSET, ZKEYWORD, Z_METADATA, Z_PRIMARYKEY and their counterparts elsewhere) open a data reader for each query and never dispose of it. The command is cleaned up, but the reader is left open until the garbage collector gets to it. That can keep database resources tied up, and it can get in the way of later commands on the same connection or transaction. Every loader should release its reader as soon as it is done with it, including when reading throws partway through.

Each loader in this file opens a command with a using block, calls ExecuteReader, resolves column ordinals once with GetOrdinal, and then loops over the rows. The resulting DbDataReader is stored in a plain local with no disposal, so nothing closes it when the method returns or when an exception is thrown during GetOrdinal or the read loop. Leaving a reader open is the usual source of "a reader is already open" errors on some providers, and of locks held longer than necessary, so it is probably what causes trouble when several loaders run in turn on one connection and transaction.

The smallest fix is to make the reader local a using declaration inside the existing command block. It is then disposed at the end of that block, before the command itself is disposed, which is the right order. I could instead wrap the body in a nested using statement, or call Close in a finally. Either would add another level of indentation to long, repetitive methods, and the declaration form does the same thing without reshaping the code. It does need a C# version that supports using declarations. The sibling loaders are getting the same edit, so that should probably be checked once for the project.

Nothing else about the loaders changes: the same queries, the same ordinal lookups, and the same handling of negative ordinals where a loader has it. The four loaders here and the matching ones in the other photo and media loaders all get the identical edit, and any remaining ExecuteReader call sites still need a look. A test should run several loaders back to back on one connection and transaction and confirm that each succeeds. Another should force a failure mid-read and check that the reader is closed afterward.